Every controller that pins the shared RenveTorProcess.BD32_ARRAY names its pointer differently: ptr, tmp, fivePacketsPtr, axon_, bd32TPtr. That makes the code harder to read and search. Each pinned pointer to that array should carry one clear name that matches what it points to.

In BindSpektrumSat the code pins RenveTor.RenveTorProcess.BD32_ARRAY in a fixed block. It passes the resulting bd32_t pointer, called ptr, to four cortexAdapter calls, then shows the input and output signals. The same pinning appears across the other controllers under other names. fivePacketsPtr hints at a packet count that may not match the array, and axon_ or tmp say nothing at all. Anyone tracing how controllers touch the native buffer has to figure out each time that these are the same thing. I'll rename the pointer bd32 everywhere, after the bd32_t type and the BD32_ARRAY field.

I could wrap the pinning in a shared helper. But most sites pass different arguments to different adapter methods, so a uniform rename is the smaller, behaviour-neutral step. Only the local name changes. Within this method the block's scope, the calls and their order stay the same. Other files that still use the old names need a look too. There is nothing new to test. The project compiling and the existing binding and diagnosis flows behaving as before is enough.